The encrypted save and load methods in the XML file handler spell out fully qualified names such as System.IO.File.Open and System.Security.Cryptography.CryptoStream, unlike the rest of the file. This makes them noisy and inconsistent. They should use short type names, with behaviour left exactly as it is.

The encrypted save opens its output with System.IO.File.Open and FileMode.Create. The load path declares a System.IO.FileStream and wraps it in a System.Security.Cryptography.CryptoStream. Yet FileMode, CryptoStreamMode, StreamReader, RijndaelManaged and Encoding appear unqualified in the same methods. So the namespaces are probably already imported through using directives, and the long forms are just clutter left over from an older version. I'll shorten them to File, FileStream and CryptoStream. Every argument, the Key/IV setup and the nesting of the using blocks stay as they are.

The main risk is name resolution. Because the code sits inside the FileHandler.XML namespace, I need to check that nothing under FileHandler declares a type named File or FileStream. If one does, it would shadow System.IO. I also need to confirm the System.IO and System.Security.Cryptography using directives are really present. Since nothing else changes, the existing encrypt/decrypt round-trip tests should still pass with no edits. No new test is needed.